Several UI and training scripts use vague or misleading local variable names, such as a generic "obj" and "init" for an instantiated hit effect. This makes the code harder to read and maintain. The names should describe what each variable holds, and behaviour should stay exactly the same.

In this coroutine, the code loads the "sgry/fx/hitfx09" prefab into a variable called obj. It instantiates a copy into one called init, scales it to 100, and wraps it in a GoWrapper for fxgraph. The name init reads like an initialisation step rather than a spawned effect. Elsewhere in the same coroutine and in the calling code, obj already means other things, such as the weapon instance in TrainRole. I'll rename the prefab to fxprefab and the instance to fx so the prefab/instance split is clear. A purely local rename is the right scope here; pulling out a helper or changing the resource path would go beyond the readability goal.

The same clean-up is going into sibling files: array becomes btnlist, _new becomes heroObj, minoC becomes mono, addText becomes addValue, and enemyGO becomes heroWrapper. The TrainRole cleanup also drops a redundant UnityEngine.Object cast on Instantiate, which probably still needs a compile check. Nothing functional changes, so the only real check is that everything still builds and the hit effect still appears and hides as before.